TaComputation is one large class that mixes the tolerance computation with UI, graphics and driver dependencies it no longer needs. We want it split across files so the assembly-method logic lives elsewhere. We also want unused references dropped, so the project builds against the PrizMetrik libraries alone.

Today TaComputation is a single non-partial class. It imports System.Windows.Forms, APSmartRead, GdtAnalysis.Net.Driver, PrizMetrik.Graphics.Common and a PZUtility alias. For this code, those pull in UI and driver assemblies that probably nothing in the remaining file uses. Other files in the namespace still carry leftover MidaVex usings or unused APSmartRead and GTOL imports. I am moving the assembly model types, such as TaAssemblyObject, TaAssemblyPartFeature and TaAssemblyPartFeatures, into their own files. Making TaComputation partial lets its members be spread over several files without changing its Guid or its public surface.

I would rather do this than build a new wrapper class, because callers keep using TaComputation unchanged. Once the stale usings are gone, I need to check that no member left in this file still depends on Windows Forms, APSmartRead or the PZUtility alias. A clean build is the main test, along with an existing min/max computation giving the same results as before.